Across the IxroTix controller wrappers, locals are named `temp` or `outtemp`. The names say nothing about what they hold, and this makes the code harder to read. In the angle-assist wrapper, the locals in `InitSetting` and `GetItem` should say they hold a `CAngleAssistCtrl`. Behaviour must not change.

In `InitSetting`, a `CAngleAssistCtrl` is built from `GO`, `path` and `type`. If it is non-null and its ID isn't `int.MinValue`, it goes into `_cache` under that ID and the ID is returned; otherwise 0 is returned. `GetItem` does a `TryGetValue` on `_cache` and returns the result, or null. Both hold the controller in vaguely named locals (`temp`, `outtemp`), so anyone reading has to trace the constructor call to learn what the variable is. I'll rename both to `angleAssist`. The two are in separate method scopes, so sharing the name is fine.

This is the same pattern I'm applying to the other wrappers (animation, boPian, brownian, bezier, breakDown), so the naming stays consistent across the codebase. Nothing else about the logic changes: the null/ID checks, the 0 return and the cache key all stay as they are. Because it's a local rename only, there's no new behaviour for a test to pin; the existing build and any current tests should pass unchanged.